When a user starts a backup, the backup's default name and recorded model come from a global device-information lookup rather than from the device information this backup code already has. They should reflect the device actually being backed up, so names and models stay consistent.

Right now the backup setup builds BackupName from AndroidInfomation.Instance().mobileMode.Model plus DateTime.Now formatted as "yyyyMMddhhmmss", strips spaces, and sets backup.Model from the same singleton call. That singleton may not describe the same device as the local info object this code probably already uses. If the two diverge, for example after a reconnect or a device switch, the backup is labelled with the wrong model. Reading the singleton twice also means the name and the Model field could in principle disagree.

I'll read mobileMode.Model from info in both places, which pins name and model to one source. I still need to confirm that info is in scope here, can't be null, and has mobileMode filled in by this point. The name format, the space removal and the 12-hour hh stay as they are. A test should check that BackupName starts with the space-stripped info model and that backup.Model equals it, even when the singleton holds a different device.